Two helpers misbehave. When the byte-to-struct conversion gets too few bytes, it logs the exception and then goes on to hand back a struct built from uninitialised memory. The numeric check also accepts strings like "1-2" or "1.2.3". Short input should surface as an error. Only plausible numbers should pass.

In the byte-to-struct conversion, the catch block only writes the exception to the console. Execution then carries on to rebuild the struct from the unmanaged buffer, so a short input quietly yields garbage. I want the caller to see the failure, so I'll rethrow with a bare throw to keep the stack trace. The buffer at structptr is allocated earlier and is otherwise freed later, so before rethrowing I free it here to avoid a leak. Callers that relied on getting something back will probably now need a look, as they will now see the exception.

In the numeric check, the character filter accepts '-', '.' and digits anywhere. I'm tightening it in place rather than adding a separate pass. '-' is accepted only at index 0. '.' is accepted only at its first occurrence, via message.IndexOf('.') == i, so a second dot fails. Tests should cover "-1.5" passing and "1-2", "1.2.3" and a short byte array failing.